In the MWW order-product download handler, local variable names get in the way of reading the code. The overall result status is held in a cryptic abbreviation, `shs`. A variable called `data` actually holds the SQL text of the duplicate-import check. Maintainers reading the paging, failure and last-change logic have to decode these names each time. We want descriptive names so the method's intent is obvious at a glance. Behaviour must stay exactly the same: same status reporting, same last-change handling, same query and parameters. Related MWW handlers are getting the same naming cleanup.

The download method starts with a `SyncHandlerStatus` local named `shs`, set to `OK`. It is flipped to `Failed` in two places. One is when `RegistrationResult.IsOk` is false, which also logs and breaks out of the loop. The other is the outer catch block. It is read in two places. One is the guard that only advances `lastChange` from `AuditModifyDate` while the run is still OK. The other is the final `SyncRegisterResult`. A reader has to trace back to the declaration to learn what `shs` means. Inside the per-product loop, a string named `data` is set to the `SELECT COUNT(0) FROM t..Import_Data` statement and passed to `connection.QueryFirst<int>`. The name suggests a payload rather than a query, which is confusing next to the `ImportDataItem` object nearby.

The need is readability, not a defect. I'll rename `shs` to `status`, which matches the `Status` property it feeds into in the returned result. I'll rename `data` to `query`. I considered also renaming `statusdescription` to camel case. I'm leaving it alone to keep this pass narrow, so the review stays easy to verify as a pure rename. Restructuring the query into a constant or a helper would be a bigger change with its own risk. It doesn't belong in a naming cleanup.

The edge cases are about scoping and shadowing. `status` must not collide with another local, field or lambda parameter in the method. I'll check that nothing else named `status` is already in scope, including inside the `OrderByDescending` and `Max` lambdas, which use `t` and `x`. `query` is declared inside the `using` block's enclosing loop body, so it stays local to each iteration. Every reference has to be updated: the break-on-failure branch, the last-change guard whose comment stays as is, the catch block and the return statement. Missing one would fail to compile, so the compiler catches it. The same kind of renaming is going into the cost-center handler, where `k`, `kn` and `item` become `progressIndex`, `progressTotal` and `itemText`. The naming across handlers then reads consistently.

Since nothing changes behaviourally, a test should pin down what already holds. A successful page run returns `SyncHandlerStatus.OK` and advances `LastChange` to the newest `AuditModifyDate`. A failed `RegistrationResult` returns `Failed` without advancing `LastChange`. An exception returns `Failed` with the exception message as `StatusDescription`. The duplicate check should still skip products whose `ExternalID` already exists in `Import_Data`.